When a property patch is applied through the common store service, the change notification it publishes names the object that changed but not which of its properties changed. Subscribers, such as views showing a user setting or a panel's security settings, cannot tell whether a change concerns them without re-reading the whole object. Update notifications should carry the full names of the properties the patch replaced.

Today the patch path calls `Change` with a delegate that looks up the target, applies the patch and returns it. For each changed object `Change` builds a `ChangeInfo` holding the change type, the object type, the unique id, the parent ids and `ObjectFullName`. Nothing in it records what the patch touched, although the patch's `Replacements` already holds that information as keys. `ChangeInfo` is getting a `PropertyFullNames` list, so the data now only has to be filled in where changes are published.

I will add an optional `propertyFullNames` selector to `Change`, called per item. Having the patch lambda write into the `ChangeInfo` would not work, because that lambda only returns a `PropertyObject`. The patch call site passes `patch => patch.Replacements.Select(r => r.Key)`. Other callers, such as creates and deletes, pass nothing and get an empty list, not null. That matches the default on `ChangeInfo` and lets consumers iterate without a null check. A test should patch two properties and assert that `PropertyFullNames` holds exactly their keys. It should also check that a create or delete reports an empty list.